The interaction controller implementations declare the tuple results of `GetOAuthResponse`, `RequestLogin` and `ShowImipActionChoiceDialog` with element names that differ between classes. For the iMIP dialog, one class calls the boolean `userConfirmed` and another calls it `Cancel`, which suggest opposite meanings. The signatures should agree with each other and with the interfaces they implement, so they do not clash or mislead.

Right now `DummyInteractionController` names its tuple elements `result`/`authResult`, `result`/`username`/`password`/`savePassword`/`accountManager` and `userConfirmed`/`comment`. `IndexerServerInteractionController` uses `Result`/`OAuthResult`, `Result`/`UserName`/`Password`/`SavePassword`/`Manager` and `Cancel`/`Comment` for the same methods. C# treats tuple element names in an implementing signature as part of how it must match the interface member. The interface probably declares these tuples differently, or not at all, so each class invents its own names. `Cancel` against `userConfirmed` for the same boolean shows how those names can lie about meaning. I could settle on one shared naming scheme, but that would choose a meaning on behalf of the interface. Dropping the names in both implementers makes them follow whatever the interface says.

The bodies stay as they are. The dummy still returns `UIResult.Cancel` with a null `OAuthResult`, a cancel with empty strings, false and a null `AccountManager`, and `(false, null)`. The indexer methods still throw `NotImplementedException`. One thing still needs a look: any caller that reaches these methods through the concrete class and reads an element by name, such as `.userConfirmed`, would stop compiling and must switch to `Item1` or deconstruction. The main check is that the solution builds without tuple-name mismatch diagnostics. A small test can also confirm that the dummy's cancel results come through unchanged.